The final review view subscribes to a controller event named `fbv` with a handler named `뙇`, and checks a list from a method named `뙉()`. These names say nothing about their purpose, so the code that reacts to song changes and decides whether to show recognized songs is hard to read and maintain. The members should have meaningful names, with behaviour unchanged.

Right now the view hooks `_finalReviewController.fbv` to a local handler `뙇` during setup. The teardown code in the `FinalReviewView` user control unhooks `fbv` from `뙇`. The navigation path shows recognized songs only when `IsRecognizingFiles()`, `IsCapturing()` and `IsSaving()` are all false and `뙉().Count` is greater than zero. From those uses, `fbv` probably fires when the set of songs changes, and `뙉()` probably returns the acquired songs. I'm renaming them to `SongsChanged`, `OnSongsChanged` and `GetAcquiredSongs()`. I'm keeping the existing event pattern rather than reworking the wiring, because the goal is readability only.

Subscribe and unsubscribe have to change in step. If teardown kept the old name while setup used the new one, the handler would never be removed and could fire after navigation away. The controller's declarations and any other callers must be renamed too, and I still need to search the project for them. `FinalReviewMode.뙇` is a separate member that happens to share the odd name, so I'm leaving it alone. A test should check that showing recognized songs still happens only when all three checks are false and at least one song is acquired, and that `OnSongsChanged` stops firing after teardown.